When a generated table runs across pages, every data row is marked as a repeating heading, so whole tables repeat at each page top instead of just the title and column header rows. Also, cancelling during package filling still saves a partial document; cancelling should stop and save nothing.

In the table-writing code I set builder.RowFormat.HeadingFormat to true right after StartTable so that the title row and the column caption row repeat on each page. Nothing resets it, so every data row written after EndRow inherits the heading flag. The fix is to turn HeadingFormat back off right after the caption row ends, before the data loop. The flag is row-level builder state, so clearing it there leaves the two header rows as they are. The test counts the \trhdr markers in the RTF output for the Customer table and pins that count at four. With more data rows, that count would have grown if the flag were still on.

For cancellation, the package loop calls FillPackageContent for each package and then always reaches doc.Save. A cancel raised while a package is being filled probably only ends that package's work. The loop then moves on and saves a partial file. After each FillPackageContent call I check progress.IsAborting and return. Breaking out of the loop is not enough, because that would still reach the save. The check has to allow progress being null.